Legends and browsers can list result columns such as res_Quantity among their parameters. These are not element parameters. Today the element-to-table step adds an empty column for each of them, and that column sits in the way of the per-group value the browsers work out. Result columns should be left to the browsers, so that counts like the number of doors of a type show up.

Right now AddMissingValues in ElementsToDataTable goes through the listed ParameterInfo entries. For each one whose name is non-empty and not yet a table column, it adds a column and fills it from each row's element or that element's type. A name like res_Quantity passes that filter, so it gets a column whose values come from a parameter lookup that cannot find anything. The browsers later compute the real per-group result under the same name, and because the column already exists, that real value probably gets masked or clashes. The legend tests now expect quantity texts such as "2" and "1" next to each type, which is what this is for.

I will add a public ResultColumnPrefix constant, "res_", next to ElementColumnName so the browsers can share it, and skip names that start with it in the filter. Filtering here is simpler than taking the entries out of the parameter list upstream, since other code probably still needs them there. StartsWith is culture-sensitive by default, so I still need to check whether an ordinal comparison fits better. A test should check that a res_ parameter adds no column while ordinary missing parameters still do.